When a player finishes typing their name for the high-score table and presses Enter, that same keystroke also counts as Select on the table. The game-over caption can be skipped or the table left without the player asking. Confirming the name should only close the text entry and keep the player on the high-score screen. Only a later, separate Enter press should act on the table.

Today the test sends the whole string, backspaces, "Ace" and a trailing '\r', through GameWindow.OnTextInput in one go, with no key held. That does not match a real press. On real hardware, the Enter that finishes the text arrives as a TextInputEventArgs carrying Keys.Enter while the key is physically down. The next input update then sees Enter pressed and probably treats it as Select for HighScoreScreen. The test hides this with an "if TopScreen is still HighScoreScreen, press again" branch, so it passes either way. The fix belongs in how the screen or the input layer handles the key that closes the Guide. The most likely approach is to ignore, or consume, an Enter that is already down when text entry ends, until it is released. The exact place still needs a look in the input and screen code.

The test should model the real sequence: type the characters, hold Enter, send '\r' with Keys.Enter, run a couple of frames, release, run one more frame. It should then assert that the name is "Ace", that Guide is no longer visible, and that HighScoreScreen is still on top. After that, one Enter press should leave HighScoreScreen on top (the caption is skipped), and a second press should leave only MenuScreen. This removes the branch so each press has exactly one effect.